The custom text box control leaks GDI resources. Each time it lays out its text rectangle or repaints its border, it creates a Graphics object and never releases it. In long-running forms this steadily grows GDI handle use. Both paths should release what they create.

When the control computes its text rectangle, it measures the font height by calling this.CreateGraphics().MeasureString on a Graphics that is never disposed. That happens on every call, and the result is then used to centre the text vertically. The border paint path obtains a device context, builds gf from it and draws the rectangle with pen. It disposes pen and calls ReleaseDC on HDC, but it leaves gf alive. Finalizers would eventually clean these up, but GDI handles are a scarce per-process resource and can run out long before collection happens.

For the measurement, I wrap CreateGraphics in a using block so the object is released even if MeasureString throws. In the paint path, I dispose gf alongside pen and before ReleaseDC, so the Graphics is gone before the DC it wraps is handed back. Other controls in the project probably have the same pattern and still need a look. A test can repeatedly trigger layout and repaint, then check that the process GDI handle count stays flat.